Several setters in this event-manager code use throwaway local names that say nothing about what they hold. The clamp-and-store setters for the strawberry clear flag, the level clear count and the flower count all call their clamped input `value2`. The weekly day-expansion loops for the heart event use `CalC`. Anyone reading or reviewing these spots has to work out what the temporaries mean. I want them renamed to names that say what they are, and nothing else: the clamping, the change tracking, and the list of target days must all behave exactly as they do now.

Four property setters share one pattern. In `StraweberryClear` and in `PGameEventManager`, the setters for `m_LevelClearCount`, `m_GetFlowerCount` and `m_IsClearStrawberry` each do the same steps. They lazily create a `GCryptValue<int>` when the field is null. They clamp the incoming value with `Mathf.Max(0, value)` into a local called `value2`. They write it and set `changed = true` only when the stored value differs. The name `value2` reads like a second input rather than a result. Renaming it to `clamped` makes the guard read naturally: store only if the current value differs from the clamped one. That also matches the existing comment that negatives clamp to 0 and that `changed` is set only on a real change.

The heart-event code has three loops that extend `HeratEvent.TargetDays`. Each starts from seed index 0, 1 or 2 and adds `7 * i`, stopping once the result passes `HeratEvent.EndTime.Day`. The temporary there is `CalC`, which is unclear. What it holds is a day of the month, so I'll call it `day`. Each loop declares its own local inside its own scope, so the same name can be reused in all three without clashing.

I could go further. The three loops are near-identical and could become one loop over the seed indices. The three setters could share a helper. I'm choosing not to do either here. The comment above the loops says the seeds at indices 0, 1 and 2 must stay in place while the loops run, and that sorting happens only after all three are expanded. Merging the loops risks disturbing that ordering for no functional gain. A helper would change structure around `GCryptValue`, and I'd rather not touch that in a cleanup. A pure rename keeps the review trivial.

There are edge cases to check even though nothing should change. I need to confirm that the new names don't shadow a field or property already in scope in these classes. `clamped` and `day` need checking against members of `PGameEventManager` and `StraweberryClear`. I also need to confirm that every use of the old names inside each block is replaced, including the comparison and the assignment. The odd class and field spellings (`StraweberryClear`, `HeratEvent`) are left alone. Renaming them would ripple into other code and is out of scope.

Since behaviour is meant to be identical, a test should fix the current semantics. Setting a negative value should store 0. Setting the same value twice should set `changed` only on the first call. Setting a value when the field is null should create it. For the day expansion, given a set of seeds and an end day, the resulting `TargetDays` should contain each seed plus every weekly step up to and including the end day, and nothing past it. Running these before and after the rename confirms nothing moved.